SourceControlItemIdentity in the SDK source control model is inconsistent. Its interface declares conversion to a Server.Core model type, while ConvertToCoreModel returns the DalsaTix.Core type but builds a Server.Core object. The class should convert cleanly to the DalsaTix.Core identity and keep the SDK data contract namespace.

Right now the class says it implements ICoreModelConvertible of Server.Core.Model.SourceControl.SourceControlItemIdentity. Its ConvertToCoreModel method is declared to return DalsaTix.Core.Model.SourceControl.SourceControlItemIdentity, yet the body news up the Server.Core type. Those three don't agree, so the class probably doesn't build, or it converts to the wrong model. SourceControlItem also calls Identity.ConvertToCoreModel() and expects the DalsaTix type, and that is the same migration I'm making across the sibling source control classes. I'll point the interface argument and the constructed object at the DalsaTix.Core type and leave the property mapping alone.

The DataContract currently takes its namespace from TypeConstants.WebServicesNamespaceBase. I'm replacing that with the literal SDK namespace string the sibling classes use, probably because the constant isn't reachable from here any more. The literal has to match what the constant resolved to, or serialized identities break for existing clients, so I still need to check the constant's value. A test should convert an identity and check that Id and Name carry over. It should also serialize one and confirm the contract name and namespace.